The Lotus Notes export does not build or behave like the other pen actions. It picks its image bounds with names that differ from the Word, Outlook, OneNote, MAPI and 3M exports, and checks the minimized window style under another name. Notes exports should frame pages the same way the others do: inked pages cropped to their drawn areas, empty pages at full page size.

Today, when a page has layers, the Lotus Notes code sets `GraphicsPageSettings(1)` with `BoundsType.GreatestDrawingArea` and calls `CalculateBounds`. An empty page clears the background and uses `BoundsType.PageSize`. The other exporters (Word, Outlook, OneNote, MAPI, 3M and the new Journal note path) are all moving to one pair, `AreasBounds` for pages with layers and `PageBounds` for empty ones. So the enum the actions share is probably settling on those two members. I use the same pair here and keep the layer-count branch and `GraphicsPageSettings(1)` as they are. Mapping each old value onto the new one by hand, instead of keeping a per-action name, keeps the image framing the same across every target.

The window-restore check has the same kind of mismatch. It tests `GetWindowLong` with `GWL_STYLE` against `User32.WS_MINIMIZE`, and the constant it should use is `WS_MINIMIZED`. I still need to check that its value is the minimized style bit, so that a visible Notes window keeps its size and position. Any other use of the old bounds names or the old constant elsewhere in the project needs a search too. A test should check that a page with layers renders cropped to its drawn areas and an empty page renders at page size.